The dew point shown for a device comes out wrong. The calculation takes the Fahrenheit reading and then adds the Kelvin offset meant for Celsius, so the result is skewed. The dew point should be computed correctly and shown in Fahrenheit, matching the temperature column users read it beside.

Right now the dew point code reads T from column 3 of the device row via getValueAt. The existing comment admits that column holds Fahrenheit. It then adds K, which the code's own comment describes as the Celsius-to-Kelvin offset (Temperature + 273.14), to get the temperature in Kelvin. Adding a Celsius offset to a Fahrenheit number gives a wrong absolute temperature, so every dew point after that is off.

I'll read column 1 instead, which is probably the Celsius value; I should confirm the column layout before trusting that. With a Celsius input the Kelvin step is correct. The value after subtracting K is then in Celsius, so I convert it with ×1.8 + 32 before the existing one-decimal rounding and formatting. I could convert the column 3 value back to Celsius instead, but reading the native Celsius column avoids a pointless round trip. I also need to check that the Celsius column is always filled in for rows where the dew point is computed. A test should give a known Celsius temperature and humidity and check the Fahrenheit dew point to one decimal place.